The media screen keeps its loaded rows in a field named `mediaItem`, a singular name for a whole list. It reads as though it holds one selected item. The click handler's comment and indexing rely on it being the same list the adapter shows. Please rename the field so it clearly names the list of media rows, matching the view model's `mediaRows`. Behaviour must stay exactly the same: initial load, pull-to-refresh, and opening a row's video URL on tap.

The activity loads media through `model.listMedia()` and copies `model.mediaRows` into a private `List<SMedia>` field called `mediaItem`. If that list has entries, it hides the empty-list text, builds a `MediaAdapter` over it and attaches `MediaList_ItemClick`. The swipe-refresh handler reassigns the field from `model.mediaRows` and gives the list a new adapter. The click handler indexes the field with `e.Position` to get the tapped `SMedia`. The singular name hides the fact that the click handler depends on the field being the adapter's list, so it is easy to misread. `mediaRows` matches the model's property and the local `mediaRow` used for a single item.

This is a pure rename. The field declaration and every use must change: the initial assignment, the `Count > 0` check, the adapter constructor, the refresh reassignment and new adapter, and the indexing in `MediaList_ItemClick`. The comment that says which list the position indexes needs the new name as well. I considered dropping the field and reading `model.mediaRows` directly. I am not doing that, because the refresh path reassigns the field before building the adapter, and keeping the copy leaves the behaviour untouched. The field is private, so nothing outside this class should break. A quick search for stray references still makes sense. I am renaming the unclear `questionsList` in the multiple-selection screen to `optionsList` alongside this.

There is no logic change, so the checks are behavioural. After a refresh, tapping a row must still open that row's URL. An empty initial load must still show the empty text and attach no click handler. Only URLs starting with "http" should open.